The xlsx workbook reader keeps its visible-sheet count, sheet names, name-to-position lookup and sheet contents under clumsy, mismatched names such as "LengthofClosedWorksheetList", "totalWorksheets" and "worksheetNamesPositions". They do not say what they hold and read unlike the rest of the reader code. I want them named plainly and consistently, with no change in what gets loaded, so the reader is easier to follow.

Right now the reader walks the sheet list and bumps LengthofClosedWorksheetList for each sheet that is not hidden. It sizes totalWorksheets and worksheetNames from that count. Then it fills them densely in sheetId order, along with worksheetNamesPositions, from each visible sheet's WorksheetReader.Rows. The logic is fine, but the names are poor. "Closed" means nothing here, "totalWorksheets" is really the per-sheet cell grids, and "worksheetNamesPositions" is a name-to-index map. I'm renaming these to SheetTotal, Sheets, SheetNames and SheetIndexes, and updating the comment about dense numbering to match.

These fields are probably declared on WorkbookReaderBase, so the declarations and any other readers or consumers that touch them need the same rename. I still need to check that across the project before I rename. This is purely a rename: visible sheets still number without gaps and hidden sheets stay out. A test should load a workbook with a hidden sheet between visible ones. It should check that the sheet count matches the visible sheets only, that names and the index lookup agree position by position, and that each grid holds the right sheet's cells.